Two tests in the data test fixture check the exact contents of shipped data, not how the code behaves. One expects a fixed set of catalogue folders, each holding one object type. The other expects a fixed count of USB settings in the bundled application configuration. Any ordinary edit to the catalogue or the config file makes them fail even when nothing is broken. The second test also copies into the shared packed directory and swaps a process-wide singleton. The suite should no longer carry these two checks, and the rest of the fixture should run as before.

The fixture has a test, Containers_OpenAndHoldTheObjectTheirLoaderExpects, that maps eight folder names to type names such as BaseLayout and BaseCombinationInput. It asserts that containers() returns exactly that many plus one. It then opens each container and checks several things: the TYP of the first OBJECT row, the "Cyvofen_Id_" prefix on its ID, the data type of PORT.OBJECT_Id, and that every IMAGE SRC resolves in the container. A second test, UserConfig_LoadsWithTheUsbSettingsAsNumbers, copies the program's ApplicationConfiguration.xml into _Packed and loads it through ApplicationConfig.Load. It then expects exactly 20 entries whose keys start with "USB_", each parsing as an int.

Both tests depend on how the shipped data happens to look. Adding a catalogue folder, adding a Modbus device, or adding or dropping a USB setting breaks them, even though the loaders are fine. The config test has further costs. It calls File.Copy without overwrite, so it throws if a copy is already in _Packed. That probably depends on whether the directory is cleaned between runs, which still needs a look. It also replaces ApplicationConfig.Instanz, a static, and only restores it in a finally block. That is a side effect other tests in the same run could notice.

I could loosen the hard-coded counts or move the expectations into data-driven cases. But the fixture already builds catalogue objects from packed containers through the provider path, and that path exercises loading in a more meaningful way. A structure snapshot plus a brittle config count isn't worth keeping in another form. So I'm deleting both test methods outright and leaving the surrounding helpers and the messages test untouched.

After the deletion, I need to check whether helpers used only by the container test are still referenced by other tests in the fixture: containers(), readObject, and the path logic that falls back to _Packed. Any that are left unused should go too. Also, using directives for System.Linq, Entry, IApplicationConfig and the configuration namespace may become dead and should be checked. Nothing new needs pinning down. What matters is that the remaining tests in the fixture still compile and pass, and that nothing else relied on the copied ApplicationConfiguration.xml existing in _Packed.